Every test class in the game's test suite carries its own private copies of the same small helpers. These cover tapping a button, reading the alert text, reading a currency counter, fetching the logged-in player's server account, and restarting the app on the same data folder with the server's accounts carried over. The copies already differ: some taps take a Component, some take a GameObject, and the restart sequence is written out by hand in several places. I want these shared once on the test harness so every test class uses the same behaviour. That way a fix to, say, how a restart re-seeds accounts reaches every test.

Right now the customisation tests define several statics of their own. Tap gets a Button off a component and invokes its onClick. Alert returns the notice panel's text while the panel is active in the hierarchy, and null otherwise. Account reads the account keyed by GameControl.myUserData.id through the harness's Server.Read. Restart copies the server's accounts, disposes the harness, starts a fresh server via GameHarness.StartServer, re-inserts the accounts, builds a new harness on the old DataDir, steps until logged in and taps to start. The rewards and shop tests keep their own versions of Tap, Counter and Account, and the rewards tests write out the restart inline. This is duplication, and it is already drifting: ShopTests' Tap takes a GameObject, while the customise tests' Tap takes a Component.

I'm moving these onto GameHarness. MyAccount, Alert and Restart become instance methods. Tap and Counter become statics, so test classes can pull them in with `using static GameHarness` and keep calling `Tap(...)` and `Counter(...)` unqualified. The call sites then read `h.MyAccount()`, `h.Alert()` and `h = h.Restart()`. The Player setup in the customise tests shrinks to granting on `first.MyAccount()` and returning `first.Restart()`. The harness's own LoginGuest can use Tap too, instead of spelling out `GetComponent<UnityEngine.UI.Button>().onClick.Invoke()`.

The merged Tap must serve both existing shapes. Button is itself a Component, and a GameObject is not one. So one static Tap taking Component, with `c as Button ?? c.GetComponent<Button>()`, covers buttons passed directly and components on a button's object. The GameObject overload in the rewards and shop tests probably still has callers. I need to check whether those calls still compile against a Component-only Tap, or whether they need the GameObject overload on the harness or a `.transform` at the call site. That still needs a look in the harness file beyond the part I'm writing now.

For Restart, the old code started the server first and seeded it before constructing the harness. I'd rather construct the new harness (which starts its own server) and seed afterwards. That ordering depends on the client sending nothing before a game step polls its connection, and I'll note that in a comment on Restart. It lets the harness own server creation, so StartServer can probably go away from the test side. In the shop tests, `StartServer(s => s.StartGem = gems)` becomes a `configure:` argument on the constructor. A subtle point: Restart disposes `this`, so callers must reassign (`h = h.Restart()`) and never touch the old harness again. The existing `h.Dispose()` at the end of each test then disposes the new one, which is what we want.

While I'm in the harness I'll also add ClosePopups and StartMatch. Other test files need those, and they belong next to TapToStart. ClosePopups loops at most 10 times while the front panel isn't pnlMain, closing news or the daily login.

No new tests are needed. The existing customisation, rewards and shop tests are the check, and they must keep passing unchanged in meaning. The restart-based ones matter most: equipped character, weapon, pet and emoji surviving a restart; the body colour persisting as "0.25;0.50;1.00"; and the daily-login setups built through prepare-then-restart. If the account seeding ordering were wrong, these would fail at login. The alert-driven waits ("Skin Unlocked!", "Not enough shards!") exercise Alert.